When the device's language writes decimals with a comma (German, for example), the unit control's balance table is read wrongly at startup. arrow_num_table holds values like fItem_Factor="1.5" and fPvPDamage="0.25". The game started at the title should read these dot decimals as written, whatever the device culture, so that scaling, item prices and PvP damage stay correct.

The balance values end up in CUnitControl.fScaleBase and CUnitControl.fPvPDamage once the client's control load finishes. The parsing of that table probably goes through culture-sensitive float parsing, so it follows CultureInfo.CurrentCulture. Under de-DE a comma is the decimal separator, so "1.5" does not come out as 1.5: it either reads as 15 or fails. The fix belongs where the table's decimal attributes are turned into numbers, which should parse with the invariant culture. I still need to check for other table readers that share the same helper. Pinning the culture only around the load would be the wrong way round, because the game itself has to cope with whatever culture the device reports.

The test pins the behaviour from the outside. It sets the current culture to de-DE, starts a PlayerRun at "Title", and asserts that IsControlLoadComplete is true. It restores the old culture in a finally block so that other tests are not affected. It then checks that fScaleBase equals 1.5 and fPvPDamage equals 0.25 exactly. Both values are exact in binary, so comparing the floats directly is fine. The file needs System.Globalization for CultureInfo.